When a subscription context is fetched from the server, it goes into the cache before its value tables are filled in. A request that reads the cache during that window can see a context with missing or half-built Values and KeyValues. The cache should only ever hand out contexts that are fully populated.

Right now, on a successful response, the code calls AddCachedSubscription first. Only after that does it clear and refill IntegrationItemCache, create a new Values object, attach it to response.SubscriptionContext, and fill values.KeyValues per field. The comment there says this is fine because the cached object shares the same reference. But a shared reference is exactly the problem: any other request that hits the cache in the meantime gets a context whose Values may be null, empty, or partly built. I'll move AddCachedSubscription to after the population block, still inside the IsSuccess branch, so the context is published only once it is complete. I'll also rewrite the comment to say the tables are built before caching.

IntegrationItemCache is a separate static store and is still cleared and refilled in place, so this move doesn't cover that. It probably needs its own look. A test should check that a concurrent lookup never sees a cached context without fully built Values. It should also check that the context is still cached when the integration-items branch doesn't run.